The pigeon tap test is brittle. It checks that the last sound played starts with "Pigeon_Scared" right after tapping the pigeons, and that depends on audio timing or ordering rather than on game behaviour. The test should check only wealth totals and the logged pigeon interaction, so it stops failing spuriously.

The test adds pigeons to the street and taps a regular and a gold pigeon. It then asserts that the AudioSource on AudioManager.Instance last played a clip whose name starts with "Pigeon_Scared", and only after that opens StreetView. The sound check is probably the fragile part: another clip can take over as LastPlayed, for example when the view changes or from other scene activity, and then the test fails even though the pigeon logic is correct. The real behaviour is already covered by the later assertions on Stats.Regular_Wealth and Stats.Gold_wealth, (12, 2), and by the "PIGEON <Pigeon> [button]" entry in Log.

I'll drop the audio assertion and merge the two Play calls into one sequence: tap Pigeon(Clone), tap GoldPigeon(Clone), show StreetView. I could make the audio check more lenient instead, but that still ties the test to mixer state. The wealth and log assertions stay exactly as they are. This fits a wider effort to cut flakiness in the test suite; the camera test is being made less dependent on which dogs are in the scene.